Several assignment model interfaces sit in namespaces with meaningless short names such as cb and dh. The same goes for the shared import/export types under dl. That makes the code hard to navigate and forces odd qualified references like dh.INodeAssignments. The aim is to move these types into the descriptive MeldaZa namespaces that match their areas, without changing any behaviour.

At present the interfaces INodeAssignmentsModel, IPlateAssignmentsModel and ILinearObjectAssignmentsModel live in namespace cb. They derive from the storage-level interfaces in dh, written as dh.INodeAssignments, dh.IPlateAssignments and dh.ILinearObjectAssignments. The file already imports MeldaZa.Products.Wall.Model.Entities.Assignments and MeldaZa.CoreAssets.AppManager.Wall.StorageModel.Entities.Assignments, so the cryptic names are the odd ones out. I am placing this file's types in MeldaZa.Products.Wall.Model.Entities.Assignments. The dh types go into MeldaZa.CoreAssets.AppManager.Wall.StorageModel.Entities.Assignments.

The model interfaces and the storage interfaces have near-identical names, for example INodeAssignmentsModel and INodeAssignments. So in the base lists I write the full storage namespace rather than relying on usings. That avoids any ambiguity about which interface is meant.

Other files need to follow. Every using cb or using dh has to become the new namespace. The dh-qualified bases in the Wall.Assignments editors (ISpringSupportEditor, IPlateLoadEditor, and the other ILinearObjectAssignmentsModel) need the same full name. The dl import/export types get a similar treatment in their own files. Where a file imported both cb and dh, one namespace import probably covers what it uses now, but each such file still needs a look.

No logic changes. The test is simply that the whole solution builds with no ambiguous-reference errors and that the existing tests pass unchanged.